Across the Unity scripts, code that spawns prefabs still casts the result of Instantiate to GameObject, either with "as GameObject" or a "(GameObject)" prefix. This happens in the ending screen's title and diagnosis handlers and in similar spots elsewhere. The generic Instantiate already returns the prefab's own type, so the casts are redundant noise and make the spawning code harder to read. The goal is to remove these casts throughout, with no change in which prefabs spawn, what they are named or where they are parented.

In OnTitle and OnDiagnosis, each prefab is loaded with Resources.Load<GameObject>, passed to Instantiate with Vector3.zero and Quaternion.identity, and the result is cast with "as GameObject". The same loaded-then-cast shape covers the fade-out overlay, the share button and the diagnosis popup. Unity's Instantiate has a generic form: when it receives a GameObject it returns a GameObject. So the cast only restates the type. It is not a real conversion, and with the "as" form it would hide a type mismatch by giving null rather than failing to compile.

The simplest fix is to drop the trailing cast and let the generic overload infer the type. I keep Resources.Load<GameObject> as it is, because that call is what fixes the type. Elsewhere, where Resources.Load is untyped and followed by "as GameObject" before the call, that inner cast has to stay. The outer "(GameObject)" or "as GameObject" is the only part to remove. Converting those untyped loads to the generic Resources.Load is a separate cleanup I leave out. The later lines, which rename the object, SetParent to UICanvas with worldPositionStays false, and GetComponent<SNSScript>().SetPoint, are untouched and keep compiling against the same type.

The same pattern runs through ConfigScript, EventManager, AchievementRateScript, RotateCameraScript and probably other scripts, so I sweep them together for consistency. Behaviour should be identical. A useful check is a clean compile with no new warnings, then a quick run through the title and diagnosis buttons to confirm the fade, the share button and the popup still appear under UICanvas with their expected names.